The per-clone layout loop converts degrees to radians by writing out `( Mathf.PI / 180)` by hand inside the scale and offset modulation formulas. This is noisy and easy to mistype. The formulas should say plainly that they convert degrees to radians, and they must give exactly the same results as today.

In the clone loop, each instance's scale is `RsizeMod + RsizeMod * cos(i * (PI/180) * RsizeModFreq)`. Its offset translation uses a cosine of `i * (PI/180) * RoffsetModFreq * Rangle`. The hand-written `(Mathf.PI / 180)` is the degree-to-radian factor. Unity already provides it as `Mathf.Deg2Rad`, which is PI * 2 / 360, so it is numerically equal up to float rounding. Using the named constant makes the intent obvious. I prefer it to pulling out a local helper or caching a field, because the engine constant is standard and leaves nothing new to maintain.

Behaviour should not change. The operands and their order in each product stay the same, so the scale values and offset amplitudes for every `i` should match what the loop produces today. The translation by `Rspacing`, the `RotateAround` and the self-rotation stay as they are. A quick check should compare `localScale` and `position` for several clones, including `i = 0`, before and after, within a small float tolerance.